When a justificatory piece is built from an expected piece, the truncation is applied to the wrong property. Commentaire, the full comment, is cut to 60 characters, while CommentaireAbrege, which is meant to be the short version, keeps the whole text. Users therefore lose the end of long comments, and the abbreviated display shows the full text. Commentaire should keep the complete comment and only CommentaireAbrege should be shortened.

Today the view model copies gestionDocPieceAttendue.Commentaire into Commentaire. If that text is longer than 60 characters, it cuts Commentaire to Substring(0, 60). It then assigns CommentaireAbrege straight from the expected piece's comment with no truncation. The two properties end up with swapped contents. The name CommentaireAbrege and the fact that it is set from the same source suggest it is the one that should be shortened, and the accompanying comment describes exactly the wrong behaviour, with a 75-character comment losing its last 15 characters in Commentaire. The fix keeps the same 60-character threshold and the same null/empty guard. It leaves Commentaire as the full text and applies the cut to CommentaireAbrege after it is assigned. The explanatory comment also has to be rewritten so it matches the new behaviour.

I leave the guard as it is. Null and empty comments pass through unchanged in both properties, and a comment of exactly 60 characters is not cut because the check is strictly greater than 60. Whether any binding or save path relied on Commentaire being short, for example a column limit, still needs a look. A test should build a piece from an expected piece with a 75-character comment and check that Commentaire holds all 75 characters and CommentaireAbrege holds the first 60. Further cases should cover exactly 60 characters, null and empty.